The PDF export code that places form images and writes the hidden searchable text layer is harder to read than it needs to be. The text calls pass a bare 0 as the alignment, so a reader must know the PDF library's alignment values to see that the text is left-aligned. The image centring math wraps arithmetic in float casts that add nothing. I want these spots to state their intent clearly, with exactly the same PDF output as today, so later changes to placement are easier to review.

The image placement routine centres a resized image inside its box. It computes x as the box's PDF x plus half the spare width, and y as the box top minus the box height plus half the spare height. Both halves are written as `(float)((a - b) / 2f)`. Dividing by the float literal already makes the result float when the operands are float, which they probably are given how `imgresizedw` and `imgresizedh` are derived and then passed to `SetAbsolutePosition`. So the casts are noise. I will drop them and leave the arithmetic alone. Before doing so I need to confirm that `imgw` and `imgh` are not doubles, since then the cast would be doing real work and dropping it would not compile.

The text layer code calls `cb.ShowTextAligned(0, ...)` in three places: once for each checkbox value inside a group, and twice for plain controls in the two else-branches. The 0 is the library's left-alignment code. The comment above the first call says the text is anchored at the control's bottom-left. `PdfContentByte.ALIGN_LEFT` says that directly. I prefer it to adding comments beside each literal. It also matches what a reader would look up anyway. ALIGN_LEFT should equal 0, and I will check this against the library before relying on it.

I will leave the coordinate expressions untouched, including their cm-to-point conversion and existing double-to-float casts. This is meant to be a pure readability change. A useful check is to export a form with an image control, a checkbox group and a plain field, both before and after the change. Image positions and the text layer's positions and alignment should come out identical, and search hits should still land over the same controls.